Permission checks in the WPF desktop client do not agree on which platform they ask about. Some checks in this report source pass AppPlatform.Windows, while nearby view models pass AppPlatform.Desktop. The result is that a user's access to menus and actions in the desktop app can differ depending on which screen is checking. All WPF-side checks should evaluate permissions against one platform value, so that grants behave the same everywhere in the app.

ServerReportSource currently loops over Session.User.FactoryGrants and calls Access.Can with AppPlatform.Windows for MenuId.ServerReports, MenuId.ImportReport and MenuId.ReconciliationReport. Only factories that pass get a Session.UseFactory scope, where it releases unused data or loads imports or reconciliations. Its Require guard and the advance-permission check use the same Windows value. The stock report and uniform view models instead pass AppPlatform.Desktop. A grant stored under one of these values probably does not satisfy a check made with the other, so the same user can see a factory's reports in one place and be refused in another. I am settling on AppPlatform.Wpf for every check made by the WPF client. I do not want to keep both Windows and Desktop and make the checks accept either, because that keeps the ambiguity in place. The Require error message already says "WPF", so Wpf matches how this surface is described.

The three loops in this part of the file need only the enum argument changed; the guard conditions and the per-factory scoping stay as they are. Other files have to move with it: the Require and advance checks, the stock report list and detail view models, the work uniform view models, and probably the enum definition itself along with any stored grants or server mappings. I still need to check those. The Portable checks in HomeViewModel belong to a different client and are not part of this switch. A test should show that a user granted a menu under Wpf for a single factory gets data from that factory only in the import and reconciliation loops, and that no remaining check in the WPF client still passes Windows or Desktop.